Note categories from the legacy database come through broken. The parser reads each field from the wrong column position, so rows fail to load or fields land in the wrong properties. Each field (Id, ReferenceCode, Subject, DisplayOrder and the created/updated audit fields) should map to its own column so imported categories are correct.

Today `NoteCategory.Parser` reads `Id` from ordinal 7 and the other fields in sequence up to `Updated_At` at 14. The eight fields are read in an order that matches the query's column order. My guess is that the select list holds exactly these eight columns, starting at position 0. That puts every read 7 positions too far along: it either runs past the end of the reader or picks up the wrong values. I still need to check the query's column list against the new positions, since the record's comments say that list must stay in step. The fix is to read positions 0 through 7 in the same field order. The sibling records `Office` and `Person` get the same realignment to their own query shapes.

Switching to name-based lookups, as the PracticeArea parsers do with `TryParseLong("id")`, would be sturdier. I keep ordinals here to match the other legacy records and keep the change small. The null handling stays as it is: `DefaultIsNull(0)` on `DisplayOrder` and `OldIsNull()` on both dates. A test should feed the parser one known row and check every property, including a zero `DisplayOrder` that becomes null and an old date that becomes null.